The swimmer and commando zombies end their Jump and Die animations on a timer started when the trigger is set, rather than on the clips' own EndJump event. The end callback should come from the clip's event, once, when the clip actually finishes.

Today, ZombieSwimmerAI and ZombieCommando set the trigger and then, for "Jump" or "Die" with a non-null callback, schedule EndJump through DOVirtual.DelayedCall. The delay is GetCurrentAnimatorStateInfo(0).length. That value is read right after SetTrigger, so it is probably the length of the state being left, not the clip just triggered. The callback can therefore fire early or late. Since the clips already raise EndJump themselves, it may also fire twice. I am dropping the timer in both classes so the animation event is the only thing that ends these clips. Tuning the delay would keep the duplicate path alive.

The catch is the example setup, which builds these enemies without real clips. With the timer gone, nothing there would ever call EndJump. So I give the setup's Animator a RuntimeAnimatorController whose "Jump" and "Die" clips each carry an EndJump event at time 1f. That matches the 1f clip length. Other callers that relied on the timer may need the same treatment, and that still needs a look. A test should check that EndJump runs exactly once, at the end of the triggered clip, for both Jump and Die. It should also check that the end callback supplied with the trigger is then invoked.